The file in the Kingpin.Launcher namespace carries a long block of using directives and type aliases that appear to be unused. Most of them are WPF, registry, interop and certificate namespaces. They clutter the header and suggest dependencies that are probably not needed. Trim the header to the imports the file actually uses, with no change in behaviour.

The header imports several groups of namespaces: WPF (System.Windows, Controls, Media, Animation, Effects, Shell), Microsoft.Win32, InteropServices, System.Security, and X509Certificates. It also declares a set of aliases, among them Brushes, Button, CheckBox, ComboBox, Label, MessageBox, Point, ProgressBar, TextBox, Path and Encoding. Most of the aliases probably exist to settle name clashes between WPF and WinForms types. If the body uses none of those types, the aliases and the namespaces behind them are dead weight. I plan to keep System.IO, Linq, Net, Cryptography, Text, RegularExpressions and Threading, plus whatever sits above the visible part of the header.

There is a catch. If the file still writes unqualified Path, Encoding or any UI type somewhere, removing its alias could break the build or make a name ambiguous. Encoding should still resolve through System.Text, and Path through System.IO. I need to search the file for every removed name, MessageBox and Registry included, before dropping them. A clean build with no new ambiguity errors is the real check. The existing tests should pass unchanged.